When the project cache is initialized a second time, the scan and save steps queued by the first run still execute. They read whatever token source is current at the moment they run, so a superseded run can go on to scan and start an extra folder watcher. A replaced run should stop cleanly and leave only one active scan.

Initialize assigns a fresh CancellationTokenSource to the static cancellationToken field. It then chains DeserializeFromFile, FillAllProjectFilenames and SerializeToFile as continuations. The two lambdas read cancellationToken.Token only when they execute, not when they are queued. If a later Initialize replaces the field before an earlier chain reaches those steps, the old chain picks up the new, uncancelled token. The old run therefore keeps going even though it has been superseded. The existing comment claims these steps are cancelled by a later Initialize, but with late reads that is not true. My fix is to capture the token into a local when the chain is built, so each chain holds its own token.

The continuations run even after a faulted step, and FillAllProjectFilenames sets IsProjectsCachePripering right away. The comment says the second step rescans the folder. So a cancelled scan should return at the top before setting the flag, and it must not start a second watcher. I still need to check that SerializeToFile honours the token itself. A test should call Initialize twice quickly and assert that only one scan and one watcher happen.